When a price counter is placed exactly at its parent's origin, it never returns to its starting local position on later updates. The counter's position can then keep shifting each time it refreshes. Every counter should always return to its original position before re-laying out, wherever it sits.

In wartosc_licznik.aktualizuj, the first call is supposed to record the counter's starting localPosition, and later calls restore it. The code tells "first call" apart by comparing polozenie_poczatkowe against Vector3.zero, so zero serves both as the "not yet recorded" marker and as a real position. A counter whose starting localPosition is exactly the origin looks unrecorded on every call. Each call then stores the current position, which may already have been moved by the layout further down, instead of restoring the original one. The offsets then build up.

I want to make the field a nullable Vector3 that starts as null, check for null, and restore through .Value. This is better than choosing some other sentinel vector, because any sentinel can collide with a real position. A separate bool flag would also work, but it adds a second field that has to be kept in sync. A test should pin down this case: a counter starting at (0,0,0) and updated twice ends the second call at (0,0,0) before its layout adjustments are applied.